The protection tray alerts are hard to drive and brittle. An engine detection that fires after the tray form's handle is gone, or before it exists, throws from BeginInvoke. Its confirmation prompts are plain system message boxes, which the app's own dialog handling, including the UI tests, cannot answer. Both should behave, so protection-mode alerts and removals can be tested end to end.

Today engineDetection calls BeginInvoke whenever Program.IsProtectionEnabled() is true. The detection event arrives on another thread. If the tray form has no handle yet, or has been disposed (a test tearing down its window, for example), BeginInvoke throws and there is nobody to catch it. I will also require IsHandleCreated and not IsDisposed before posting. The check still races with disposal, but it covers the ordinary teardown case. AlertMessages stops displayTimeout, calls MessageBox.Show, and then reconciles the timeout. The native box is outside our forms, so a test harness that answers our dialogs never sees it. The app already has its own frmMessageBox, and I will use it here. I set AboveOwner so it sits over the tray alert, show it modally with this as owner, and dispose it through using.

The timeout still has to be reconciled after the answer comes back, before returning. Tests should pin down two things. The first is that a detection raised through ShowAlert shows the threat name. The second is that invoking remove, answering Yes to a prompt naming the file, disposes the alert and deletes the file. The harness's shutdown also needs to dispose the tray form, so stray detections stop reaching it.